The editor dialog tests check that a big communication file uploads in chunks through the progress window, and that the server then holds the whole file. Nothing checks the other direction: the main window fetching a big file back from the server. A download could show no progress window or return a truncated or corrupted file and no test would notice. The test should also cover the download and confirm that the window appears and the file comes back byte for byte.

The existing test, BigFileProgressShowsAnUploadUntilItIsDone, builds a communication row, uploads a byte array through MinuteTraqApp.TransferFileWithProgress with no wait before the window shows, and checks that frmBigFileProgress was shown. It then checks that CommunicationGet on the server data returns the same bytes. The main window's BigFileNeeded probably uses the same helper with the DownloadFromServer direction, but the download path has no coverage. The cheapest and most faithful check is to extend this test instead of writing a new one, since it already has a saved row with a known ID and known bytes on the server. Writing a second test would mean repeating all of that setup.

After the server check, I reset fShown and register a fresh ClientSession.OnShown hook for frmBigFileProgress, because the upload has already set the flag to true. Then I call TransferFileWithProgress with BigFileTransferDirection.DownloadFromServer, the Communication file type, the same ID, the Concurrent style, the main form, and a wait of 0. The target is a unique path under the temp directory built from a fresh GUID, so it cannot clash with earlier runs. The test should pin down three things: the call returns true, the progress window was shown, and the bytes read from that path equal the originals. I rename the test so it names both directions and update its comment to match.